The window-messaging code that broadcasts this window's handle and exchanges handles with other processes carries explicit casts that the compiler does not need. They add noise and probably trigger redundant-cast analyzer warnings. The casts should go so the code reads cleanly and builds without these warnings, with messaging behaviour left exactly as it is.

Today the broadcast code passes (nint)0xffff as the target window to PostMessage for both _wmCopyData and _wmUnique. The handler that gets a new handle saves the old DesHandle as a long, assigns lParam, and compares with (long)DesHandle before calling SendBackWindowMessage. SendBackWindowMessage fills OplusAccountInfo.Hwnd with (long)MyHandle. Each of these casts is implicit already. An int literal converts to nint on its own, and nint widens to long without loss on both 32- and 64-bit. So the explicit forms are redundant, and I drop them rather than change any signatures or field types.

The semantics must not shift. 0xffff still reaches PostMessage as the same broadcast handle, and the inequality still compares numeric values, so SendBackWindowMessage fires only when the handle really changes. I keep the cast in the temp assignment as it is. Other files probably get similar cleanup, and their casts still need checking. A test should confirm that a repeated identical handle sends no reply and a changed one does.